PID panels misbehave when their settings are replaced or their inputs edited. Assigning a new settings object to a loaded panel stacks another reload handler on every assignment, so each reload runs the setup repeatedly, and the panel's sampling timer stops for good after a reload. An input removed from the input list also keeps its entry in the panel's read values, so the panel goes on reading a source it no longer uses. Reloads should run setup exactly once and leave sampling running, and dropped inputs should stop being read.

Today InitializePID stops SampleTimer and only PID_Load starts it again, so any later reload leaves the panel frozen. It also subscribes PID_ComponentValuesChanged with a plain += each time. The base Device setup works the same way: its comment admits that repeated calls from ComponentValuesChanged stack InputAddressChanged, NameChanged, SampleRateChanged and ComponentValuesChanged subscriptions. InputListValues_Changed adds or replaces entries for sources found in the register, but it never removes keys whose input is no longer in InputAddressList. The PID constructor also tests `components is PIDInfo` where it means ComponentValues.

My fix is unsubscribe-then-subscribe for each handler, not a "subscribed" flag. -= followed by += is idempotent and needs no extra state. For the timer I record whether it was enabled before disabling it and restore that value at the end, so a panel that was never loaded stays stopped. In the input handler I first drop InputValues keys whose DeviceInput is missing from the list, and I copy the keys with ToList so removing them doesn't break the enumeration.

The tests should pin down three things. First, removing an input and then triggering an input change leaves no InputValues entry for it. Second, after three settings replacements ComponentValuesChanged has exactly two invocations, one from the Device base and one from PID, which I read through reflection because the field is non-public. Third, sampling still runs afterwards: with P = 2, D = 0, Setpoint = 5 and PV 3, the output text reads "4". The ConfigureIO panel subscribes to dockPanel1 events in the same leaky way, so it gets the same guard plus removal on dispose.